The tray menu's "Avvia la Sincro" entry should stay unavailable until the first sync request supplies a user and DSN. Today it is clickable from startup, and a different menu entry gets disabled and re-enabled instead. The start entry should be gated correctly.

Right after building the tray context menu, the code disables Items[4], and InternaldoWork later re-enables Items[4]. The comment on the enable says the target is "Avvia la Sincro", but index 4 is not that entry. The other form's comment admits that Items[4] is the "-" separator, or "Info" when the debug items are absent. So the start entry is never disabled, and a sync can be started before any userid or DSN exists. The fix is to point both the startup disable and the InternaldoWork enable at Items[3] in both files that build this menu.

I am keeping the index because both files already depend on insertion order. Finding the item by its text would be sturdier, though, so I still need to confirm that index 3 is the start entry in every build and that the debug items don't shift it. A test should check that the entry is disabled after construction, enabled after the first InternaldoWork call, and that "Info" stays enabled throughout.